The C generator tests and the XmlNet tests leave state behind. Each test builds its own KB root directory and never deletes it. The tests also leave the shared WorkspaceMgr singleton pointing at test-only values: the error delegate, the active project, the project order and trees, and the KB root. Later tests in the same run can inherit this state, and temp folders pile up. Each test should clean up after itself so results do not depend on test order.

Right now CGeneratorTests sets errDispDelegate and creates project P1 in its constructor. The Generate test fills prjOrder and prjTrees, sets CurSlnName and points CurSlnPath at the test's kbRoot. Nothing is ever undone. WorkspaceMgr.Instance is a process-wide singleton, so a captured delegate still adds to this instance's errors list after the test is finished. A stale CurActiveProject or prjTrees entry can then change the behaviour of whichever XmlNet-collection test runs next. XmlNetKb.MakeRoot also redirects RootNDISPath and rebuilds kTreeRoot, and that is never reverted. Its copied directory is never deleted either.

I'll make both test classes IDisposable, since xUnit calls Dispose after each test. A matching cleanup helper, XmlNetKb.DeleteRoot, goes beside MakeRoot. It points RootNDISPath back at the program's own KB/root.ndis under AppDir, rebuilds kTreeRoot, and then deletes the copy recursively. It swallows IOException so that a file still held open does not fail an otherwise passing test. In CGeneratorTests, Dispose also clears the delegate, the active project, prjOrder and prjTrees. I'll move the workspace name and path setup into the constructor so every test gets its own workspace folder. The change only needs review under xUnit, so a check that running the class twice in either order gives the same results is enough. Confirming that the kbRoot directory is gone afterwards covers the rest.